"Add users" estimates in addUsersTime how many seconds its lookups will take, and the cache refresh holds off while that time lasts. Nothing counts the time down yet, so refreshes never resume. It should reach zero after that many seconds, and the log should say when adding is over.

Today AddUsersTimerThread's loop only sleeps 250 ms while isRunning is set. Its summary still describes it as pacing requests, but it does nothing. The refresh thread now skips asking for any cached IP while parent.addUsersTime is above zero. With nothing decrementing the field, one "add users" would stop refreshes for good and expired entries would simply drop out. I'll have this thread count in seconds. It sleeps 1000 ms, and if addUsersTime is above zero it decrements it by one. When it hits exactly zero, it logs that adding users is over, with the counts of servers, pendingList and processingList, so an operator can see how far the lookups got.

Zero or negative values are left alone, so the refresh thread's <= 0 check simply passes. The counts are read without taking the locks, so they are only a snapshot. I still need to check how "add users" writes the field, for instance whether it is volatile, because another add during the countdown overwrites it. A test should set addUsersTime to a small value and check that it reaches zero after about that many seconds and logs once.